The coin effect's spawn-timing and path-duration expressions are cluttered with explicit float conversions that add nothing, which makes the arithmetic harder to read and review. Rewrite those expressions without the needless conversions so they read plainly. Coin spawn times and path durations must stay exactly as they are today.

Today each coin's spawn callback is inserted at spawnDuration·i/coinCount, with both i and coinCount cast to float. The path tween's duration comes from Random.Range with tweenDuration cast to float and multiplied by 1f on both bounds. The casts look redundant. Multiplying by 1f already forces float arithmetic in the Random.Range arguments. In the spawn time, spawnDuration is probably already a float, so spawnDuration * i is a float, and dividing it by coinCount stays a float division. Removing the casts should therefore change nothing.

The one case to watch is spawnDuration's declared type. If it were an int, dropping the casts would turn the spawn time into integer division and all coins would bunch up at whole seconds. I need to confirm the field is a float before touching it. I am only removing casts, not restructuring the timing or the Random.Range call, so that the change stays a pure readability edit. A test should check that, for a given spawnDuration and coinCount, each coin's spawn times are the same fractional values as before, and that each path tween's duration equals tweenDuration.